The export code in this view uses one- and two-letter local names: `r` for a built CSV row, `s` for the billing export text and the active-run Excel text, and `p` and `pi` for the pull-out and pull-in times. Anyone maintaining these exports has to trace each name back to its assignment to learn what it holds, and `pi` looks like something unrelated. The locals should get descriptive names so the export methods read clearly. The output, file writing and all behaviour must stay exactly the same.

The view builds export text in a few places. In the trip authorization export, each row is put together as one interpolated string of quoted fields stored in `r`, which is appended to a StringBuilder followed by "\r\n". The save handler for the Zalvo Lia billing export calls `ExportBillingDataGridForZalvoLia()`, stores the result in `s` while the cursor shows a wait state, and then hands `s` to a StreamWriter. `GetActiveRunExcelExport()` also uses `s`. It starts empty, gets the header line, then gets one line per non-canceled run, and is returned at the end. Inside that loop, `p` and `pi` hold the pull-out and pull-in times formatted with "hh:mm t".

Nothing here is broken. The problem is readability. `s` means two different things in two methods. `r` hides that it is a CSV row. `pi` reads like the constant π and gives no hint that it pairs with pull-out. I will rename them to `row`, `exportData`, `excelData`, `pullOutTime` and `pullInTime`. Each name says what the value is and stays short enough that the long interpolated line does not get worse.

I could go further. The Excel method could build everything in one StringBuilder instead of concatenating onto a string. The `pullOutTime` and `pullInTime` locals could be declared at the point they are assigned instead of being set to `string.Empty` and then overwritten. Those are behaviour-neutral too, but they change structure. I want a pure rename that a reviewer can check at a glance, so I am keeping the initial `string.Empty` assignments, the `+=` concatenation, and the separate StringBuilders as they are.

The edge cases all come from semantics I must not disturb. When `PulloutDateTime` or `PullinDateTime` is null, the `?.` gives a null string that is passed to `FormatCSVField` as is. The rename keeps that. In the billing export, the string is still fully built before the file is opened, so a failure while building still leaves no partial file. The trip authorization row still has unescaped fields and still assumes non-null events and locations, just as the nearby comments describe. Renaming does not touch any of that.

Nothing outside these methods should change. These are method locals, so no other file can refer to them. I do need to catch every use inside each method: the `Append(r)`, the `writer.Write(s)`, both `+=` appends and the `return` in the Excel method, and both `FormatCSVField` calls for the pull times. I should also check that none of the new names collides with a field or another local in the same scope. That does not seem likely, but the compiler will confirm it.

For testing, the key point is byte-for-byte identical output. Ideally a test feeds fixed sample data through `GetActiveRunExcelExport()` and through the trip authorization row builder. It should include a run with null pull-out and pull-in times and a canceled run that must be skipped. The test should compare the strings with what the code produces before the rename, including the "\r\n" line endings and the header row. A quick manual billing export, diffed against an earlier file, covers the write path.